In the alliance building upgrade panel, a cost the alliance funds can't cover turns red and its money sprites go grey. When the funds later grow enough and the panel is reopened, the row still looks unaffordable. That misleads players into thinking they can't upgrade. The look should track the current funds.

SetIsEnough only acts when isEnough is false. In that case it sets NeedMoneyLabel to red and puts NeedMoneyBack and MoneyIcon into the Disabled sprite colour state. Nothing ever sets them back. The panel object is probably reused when it is closed and opened again, so a row stays red after the bankroll grows. The doc comment even calls this out as "only ever set, never reset". The fix is to handle both branches. When isEnough is true, the label goes white (1, 1, 1) and both sprites return to UI_Type_SpriteColorState.Default. I am assuming white and Default are the base look the prefab uses; that still needs a check against the row prefab. I also update the summary so it describes both states.

A test should open the build panel while the funds are below a cost and assert the label is red. It should then close the panel, raise the bankroll above the cost, and reopen it. It should assert that the same panel instance is reused and that the label is now white.